The managed wrapper for the SC server's COM object cannot read the server's last error code or an axis's actual position, and cannot subscribe to the CAN receive event. Callers need all three: errors to diagnose failures, position for motion feedback, and CAN messages as they arrive.

The class today exposes OpenDevice at DispId 3 and get_/set_ pairs that stand for indexed COM properties. It has no last-error property, no position read and no event. I plan to add LastError as a get-only property at DispId 1 and get_Position(sDevID, sAxis) at DispId 4. Position takes arguments, and C# cannot declare a named property with parameters, so it has to be an accessor-style method, like the existing pairs. On the interface side it needs SpecialName. It is read-only, so there is no set_ whose DispId has to match. I also plan to add a CANRxEvent event using the existing _ISCServerExeInterfaceEvents_CANRxEventEventHandler delegate.

An event only works if the plumbing exists elsewhere. The coclass interface needs to inherit a ComEventInterface-tagged _ISCServerExeInterfaceEvents_Event. The event provider needs explicit add/remove that forward to add_CANRxEvent and remove_CANRxEvent. Its Finalize has to unadvise every sink helper and release the connection point while holding the lock. The DispIds must match the server's type library, because late-bound callers resolve members by these IDs, so I will check them against the type library. A test should read LastError and Position against a server, attach and detach a CANRxEvent handler, and confirm that Finalize leaves no sinks advised.